The test harness's keyboard-shortcut helper builds its own reflection call into the form's protected command-key handler and then pumps the UI by hand. That duplicates logic the shared UI test helpers should own. Simplify it to use the shared invocation path, keeping behaviour unchanged.

Right now Shortcut(Keys) builds a WM_KEYDOWN Message (0x100) for Form.Handle. It packs the message and keys into an object array, looks up the non-public instance ProcessCmdKey on typeof(Form) with BindingFlags, invokes it, and then calls Ui.Pump(). That is hand-rolled reflection sitting inside a test driver method. The Ui helper probably already offers an Invoke(target, methodName, args) that does this lookup, so I want Shortcut to be a single call through it. Then reflection details such as binding flags, argument arrays and unwrapping TargetInvocationException live in one place.

The risk is losing behaviour. The old code pumped messages after the call. I still need to confirm that Ui.Invoke pumps afterwards, or tests that check UI state straight after a shortcut could turn flaky. I also need to check that it resolves ProcessCmdKey as a non-public instance method on Form, and that passing the Message struct through params boxing works the same way. A test should press a known shortcut and assert its visible effect right away, with no extra pump. I'll also drop a stray blank line before a closing brace.